Fired bullets sometimes travel the wrong way. When a player flips direction and shoots, the bullet that just left the gun still follows the old direction, and only the next shot follows the new one. This happens for player one and player two in the local match, and for online shots. Every bullet should follow the direction its shooter faces at the moment of firing. Separately, after a two-player local match starts, PlayerController.Instance.TwoPlayer does not report that the match is two-player. Other code and tests rely on that flag, so it must be correct once that mode is active.

In PlayerFire2, the local branch of the player-one fire method and PlayerFireMP, the code instantiates the bullet and then writes ManReverse into the Bullet component of PlayerBullet or PlayerBullet2. Those fields hold the prefab, not the spawned copy. The clone has already copied the prefab's old reverse value, so the new setting only reaches the next bullet. A bullet fired right after a turn goes the wrong way. Writing to a prefab at runtime can also leave the value on the asset between play sessions, which is another reason not to touch it.

The fix is to keep the GameObject that Instantiate returns and set reverse on that instance's Bullet. I could instead set the value on the prefab before instantiating, which would make the order right. I won't, because it still mutates shared asset state and makes one shot depend on another. In PlayerFireMP both branches call PhotonNetwork.Instantiate with the same arguments, so I only declare a local bullet before the if and assign it in each branch. I'm not merging the branches here. For online play, setting reverse on the returned object fixes the local copy. Whether remote copies get the right direction depends on how Bullet syncs over Photon, and that still needs a look.

For the flag, ActivateTwoPlayerGameMode turns on multiplayerControls and hides localControls but never updates TwoPlayer. I set TwoPlayer from gameMode == GameMode.TwoPlayer at the start of the method. That way the flag matches the mode actually selected instead of being forced true whenever this method runs. It then holds for whatever reads it later in the match.

Tests should check three things. In a two-player local match, PlayerController.Instance.TwoPlayer must be true. A bullet fired by either local player must appear and carry the shooter's current ManReverse, including the first shot right after a turn. An online shot through Photon must still spawn PlayerBullet(Clone) objects in the expected count. The local round setup checks, such as which controls are active and which Player2 or Bot clones exist, should not change.